The season segment of generated article numbers currently shows the running number (Laufenden_Nr) instead of the season. Article numbers should carry the season value in that segment, zero-padded to the configured width, so that numbers actually encode the season they belong to.

In the season element's ErtelleWertFuerArtNr, the value is built with string.Format using a zero-padding format derived from AnzahlStellen. The argument passed is parameter.Laufenden_Nr, though. The element's own doc comment even admits it formats the running number "rather than a season value". So any article number built from a layout that contains a season segment repeats the running number there. The fix is to pass parameter.Saison into the same format call. I'll keep the existing padding and the truncation that keeps only the leading digits when the result is too long, and I'll rewrite the summary to describe what the element really does.

I probably also need to check the type of Saison, because the numeric zero-padding format only works as intended on a numeric value. A test should pin down three cases: a season shorter than AnzahlStellen gets zero-padded, a season of exact width is left unchanged, and an oversized season keeps its leading digits. It should also confirm the running number no longer leaks into this segment.